The interface that supplies image geometry (tile width and height, padding and similar) is called IMarkup, and the abstract sample-block type is called StatusRecord. Neither name says what the type does. I want names that describe their role, so readers of the tiled-image pipeline can follow it without guessing.

ReadableSourceBase derives from LayoutElement and implements ITiledImageSource and IMarkup. It declares abstract Transform and Convert members that take and return a StatusRecord plus an index. IMarkup actually carries geometry queries: TiledLayout casts components to it to call GetTileWidth, GetTileHeight, GetPaddingX and GetPaddingY, and the comments already call it "the image geometry". StatusRecord is the base that IntSampleBlock is assigned to and cast from. Both names mislead, so I am renaming them to IImageGeometry and SampleBlockBase. I am not adding wrappers or aliases, because a second name would keep the confusion alive.

This is a plain rename, so every implementer and every user has to move in step. That covers LayoutElement, StreamCodecBase, WrappedSource, StatusDescriptor, TiledLayout with its casts, TileBuffer's overrides and arrays, and the comments that mention the old names. The remaining files probably need a search for leftover references too. Behaviour should not change, so the existing tiling and decode tests should pass unchanged, and a clean build is the main check.